Downloading a PD file to a FANUC controller still fails on two of its sections: the tool environment (each tool's unit number) and the geometry offsets are rejected as unsupported (1997). The controller already reports all four PD kinds as supported, and uploads with the full selection produce those sections. A PD taken from a FANUC machine, edited and sent back should therefore restore unit numbers and geometry too, not only the information and tool-offset sections. The round-trip test for the two-path FANUC 30 machine should use the full selection and prove that edits to both sections reach the controller.

The PD round-trip test for the FANUC 30 machine already asserts that the support query returns 0x0F. Its upload and download calls, however, pass the narrower mask 0x09. I think that is because the tool-unit and geometry-offset download paths only logged and returned 1997, so including them would have broken the round trip. The library now implements both writers, so the test should use 0x0F for the string upload, the file upload, the failing download while not in EDIT mode (still expecting 1922), and the final async download. The 9003 upload stays at 0x09 because it checks the 1997 "FANUC only" path, which has nothing to do with these sections.

For the upload to produce meaningful G264 and G265 lines, the fixture machine text needs the matching PMC values. The setup now seeds pmc.9.710, 1000, 1060, 2620 and 2636. With them, the upload should contain "G264T1Q11 " and "G265T100X1.5Y0.0Z-2.25Q1", and I assert both alongside the existing tool-offset line. Then I edit the list: the unit becomes "G264T1Q12", and the geometry line becomes "G265T100X2.5Q1", which deliberately leaves out Y and Z. After the download, the machine text should show pmc.9.1060=12 and pmc.9.2620=2.5. That pins down that the unit number is written for the right tool index and that X is written for the tool post whose origin is Q1.

One edge case I'm leaving alone is what happens to the omitted Y and Z. They are probably kept, but I don't assert on 2636 here. Another is the trailing space on uploaded lines. The downloader trims each line before parsing, so the tests look up the exact uploaded strings with IndexOf and replace them whole. The existing checks on main program reselection and on tofs.2.1 stay as they are, so the broader download behaviour is still covered.